Every test class boots the example host by itself, and the copies have drifted. They differ in call order, and some forget to reset the controller flag. Booting, running typed commands and loading a level should be done one way for all tests, so that every test starts from the same fresh state.

Right now LevelTests boots the host by hand in its constructor. It calls Engine.Reset, clears InputManager.currentlyUsingController, sets the persistent data path and then calls Host.Boot. It also keeps its own private Run and Play helpers. RestTests has near-identical copies with the calls in a different order, and MenuTests has yet another Boot that never clears the controller flag. InputTests and ScriptTests start the engine through Example.Scenes.Register and Engine.Start, and InputTests clears the controller flag inside individual facts. Because each class holds its own copy, a fix to one setup can miss the others.

I'll move Boot(TextWriter), Run and Play into the existing TestData class, which already owns the shared data path. Each test class can then pull them in with a static using. This class shrinks to Clean, Boot(m_out) and a short wait, and the per-fact flag resets in InputTests can go. Play keeps its wait after loading. The tests should still pass unchanged, particularly the MenuTests cases that reboot to check that saved settings and progression survive.